Changing a column collection that is not the table's own column set still rewrites the table's row cells. A copy made with Clone is left alone today, but any other collection built on the same parent table, such as a list of key columns, clears, widens, shrinks or nulls every row's cells when columns are added, inserted, removed or replaced in it. This corrupts row data that belongs to the real column layout. Only changes to the table's own column collection should reshape its rows. Side collections that merely refer to the table must leave row data untouched.

Each mutating path in EtlDataColumnCollection loops over _parentTable.Rows and adjusts row._cells to match. Clearing empties the arrays. Inserting builds a new array one longer, shifting cells at and after the index. Removing builds one shorter. Setting an item nulls the cell at that index when the array is long enough. The only guard is _rowsDetached, and only the clone path sets it. So a collection built directly through the public constructor with the table, for example to hold key columns, starts with the flag false. Adding its first column then replaces every row's cells with a one-element array, because the new array is sized from this collection's count plus one, which drops the real data.

Setting the flag at more call sites would only repeat the same mistake, because every new way of building a collection would have to remember it. The real question is whether this instance is the table's column set, so I want to derive that instead of storing it. I'll replace the field with an OwnsRows property that checks ReferenceEquals(_parentTable.Columns, this). Clone then no longer needs to set anything, and all four guards use the property. The property is read on every row in the loops. That should be cheap, but it depends on Columns being a plain getter, which I still need to confirm.

There are edge cases to check. While the table is being constructed, Columns may not be assigned yet, so the table's own collection would count as not owning. That is probably harmless because no rows exist at that point, but I should verify. If the table can swap in a different Columns instance, ownership moves with it, which seems right. Tests should cover four things: adding, inserting, removing and setting columns through the table's Columns still reshapes cells; the same operations on a separately constructed collection sharing the table leave every row's _cells unchanged; Clone still leaves the rows alone; and clearing a non-owning collection does not empty the rows.